The update tests each set the sample user's update-server credentials by hand, repeating the same username and password in every test. More test classes that need a logged-in sample user are coming, such as start-up checks. The credentials should come from one shared place so that they stay consistent and are easy to change.

Today both update tests call InstallSample and then set Rules.Options.Username to "MROSSI" and Rules.Options.Password to "segreta" inline, before starting the program and checking for updates. A start-up test that checks on load also needs the same logged-in user. Copying those two assignments into each new test would spread the sample account's details across files, and a change to the stub server's user would mean editing every copy.

I'll move the pair into a helper in the shared Helpers module, next to InstallSample and StartProgram, documented as saving the sample user's credentials the way the settings page does. The update tests then call it in place of the inline assignments. Behaviour must stay the same: the values are still written to Rules.Options before StartProgram runs. The existing assertions on listed and installed updates are what show the refactor changed nothing.